In Game19 the auto menu opens, but its buttons do nothing. The player can't pick a spin count, pause a run, or cancel it, so the only way to auto-spin is holding the spin button. The count buttons should start auto play for their count, and pause and cancel should work. Cancel should also end the run on the server, matching Game20's auto bar.

Right now the Game19 button script holds only m_AutoRootGo for the auto section. Its setup method wires the spin and hold-reel buttons but has no references for the auto menu's controls, so clicking them does nothing. I'll add serialized references: an array of count buttons matched by index to an m_AutoTimes array, which defaults to 10, 20, 50 and 100, plus a cancel button and a pause button. I'll wire them in the same null-guarded way the hold-reel loop uses. In the loop I copy the count into a local before building the closure, so each button sends its own value. I'll bound the loop by the shorter of the two arrays, so a length mismatch in the inspector doesn't throw. The handlers OnAutoTimesClicked, OnAutoCancelClicked and OnAutoPauseClicked still need to exist and do the real work, sending the count or a zero to the server. Whether a count button also needs its own null check is worth a look.

Game20 gets a matching cancel button that calls onRestoreNormalButtonClick. The shared test then starts auto from the server's count message and clicks m_GameButtonScp/m_AutoCancelButton. It checks that exactly one sub-15 message with autoTimes 0 goes out, for both games.